When a product window opens on a laser, it is told the access level before it learns that the connection succeeded. A window that shows or enables level-dependent controls only once it knows what is connected can stay wrong. An example is RenriRel's aux module group and its graph button. The level should reach windows after the connection report, on every connect, even when the level is unchanged.

At present, ReadLaserInfo reads the access level at the end of its work. On success it sets accessLevel and immediately calls SetAccessLevelChangeEvent. The connect path calls ReadLaserInfo before it raises connectionEvent(ok, message, productID). So subscribers see an access-level change while they still think they are disconnected, and they do not know the product or its detected modules. A window that gates controls on both facts probably acts on the level too early and then never sees it again. The level does not change, so no second event comes. Moving the connection event earlier isn't right, because it needs the serialNumber and productID that ReadLaserInfo fills in. Instead I'll have ReadLaserInfo still store accessLevel but return whether the read succeeded. The caller then raises SetAccessLevelChangeEvent after connectionEvent.

Edge cases: if ReadLaserAccess fails, no level event is raised, as before. If ok is false, ReadLaserInfo isn't called, so levelRead stays false. The event must fire even when report is false and connectionEvent is null, which is why it sits outside that block. A test should open RenriRel on a simulator and wait until the aux module group box is visible with the graph button enabled. It should then click the button and check that exactly one TimeGraphForm opens.